In the ReKYC flow, the third nominee's combined address has inconsistent separators: after Add2 and after City there is a comma with no space. The parts should be joined with a comma and a space throughout, so the stored or displayed address reads cleanly.

When iii is 3, NewAdd3 is built by joining Add1, Add2, Add3, City, Pincode, State and Country. It then replaces double spaces with nothing and passes the result to removingExtraCharacters with a limit of 255. Most joins use ", ", but the joins after Add2 and after City use "," alone. The result is text like "Line2,Line3" and "City,123456", while the other parts are spaced normally. The simplest fix is to make those two separators ", " so all seven parts share one separator. I am leaving the rest of the expression as it is, including the Replace of double spaces and the call with 255.

Each added space makes the joined string one character longer. A long address may therefore reach the 255 limit slightly sooner, which removingExtraCharacters probably handles by trimming. The other nominee branches probably build their addresses the same way and still need a check for matching separators. A test should feed known parts for nominee 3 and check that the output uses ", " between every part.